The viewer-preferences wrapper still reads and writes its entries through the old generic dictionary calls: loosely typed item getters and setters, plus a separate call for name items. The rest of the library is moving to one consistent, typed way of reading and writing dictionary values. This class should follow it, so that it builds against the cleaned-up dictionary API and reads like its neighbours. Behaviour must not change. The six display flags, the non-fullscreen page mode and the print scaling value must round-trip exactly as they do today, including their defaults and fallbacks.

Today each boolean property (HideToolbar, HideMenubar, HideWindowUI, FitWindow, CenterWindow, DisplayDocTitle) reads its key with GetItemAsBool and a default of false. It writes through the untyped SetItem overload, so assigning false stores an explicit false entry and does not remove the key. NonFullScreenPageMode reads with GetItemAsString, defaulting to "/UseNone". PrintScaling does the same with a default of "/AppDefault". Both strip the leading slash and parse the enum case-insensitively, and both swallow any error so the default value wins. Their setters write through SetNameItem only when the value differs from what the getter currently returns.

The need comes from the dictionary API being consolidated into typed accessor pairs. Other wrappers are switching at the same time: the file specification and embedded file classes, and the document's catalog handling. They now use GetString, SetName, GetDictionary with an explicit default, SetInteger, SetDictionary, SetCosObject and Remove. This class is one of the callers that still depends on the old names, so it has to move with them.

I could keep the untyped SetItem and rely on overload resolution to pick the bool variant. I prefer SetBoolean because it states the stored kind at the call site, and that is the point of the new API. I could also add thin compatibility shims on the dictionary under the old names. That would leave two vocabularies alive, though, and the other callers are being migrated directly anyway. So I map each call one to one: GetItemAsBool becomes GetBoolean with the same false default, SetItem becomes SetBoolean, GetItemAsString becomes GetString with the same default, and SetNameItem becomes SetName.

The risk is subtle semantic drift in the new accessors. SetBoolean must still write an explicit false rather than deleting the key, because the comment on HideToolbar documents that behaviour. GetString must return a name value with its leading slash intact, as GetItemAsString did, or the Substring(1) call would cut off a real character. I still need to confirm that against the dictionary implementation. SetName must store a PDF name object, not a text string, or viewers will ignore the entry. An empty stored value would make Substring throw. That exception is caught, so the property falls back to its default, and that stays true. The write-only-on-change guard stays in place, so assigning AppDefault or UseNone to a dictionary without the key still adds nothing.

Beyond this class and the wrappers already moving, any remaining callers of the old dictionary methods have to be updated before those methods go away. I should search the project for leftover uses of GetItemAsBool, GetItemAsString, SetNameItem and the untyped SetItem.

Tests should pin down the observable contract. Each boolean should default to false on an empty dictionary. Each should round-trip true and false, and after setting false the key should be present with a false value. NonFullScreenPageMode and PrintScaling should read their defaults when the key is absent, and a malformed or unknown name should read as the default. Setting the default value on an empty dictionary should leave the key absent. Setting a non-default value should store it as a name with a leading slash that reads back as the same enum member.